The result limit is not honoured exactly. With the limit set to 1, the plugin still collects every company on the first list page (three results) before it stops, because it only checks the limit after finishing the page in hand. It should stop at exactly the limit, whether that is reached on a list page or among the company cards, and the saved session should hold only what was collected. It also has to work when a list page fits in the window without scrolling, and when a card's "more" link carries its address in `href` rather than in its text.

The test `Site` serves two list pages. Each has a tall spacer, so the browser always has something to scroll. `/np_editjenis.php` holds Alpha, Beta and Gamma. `/page2` holds Delta and Epsilon, a "Card One" card, and a Delta card that repeats `company/4`. The card's `more_link` anchor has no `href` and only shows the URL as text. The old limit test expected three results and three targets for a limit of 1, which matches the stop-after-the-page behaviour I want to drop.

I'm changing the fixture so it can tell exact stopping apart from overshoot. The first page loses its spacer, so it is shorter than the window. The scraper must then still pick up its companies and follow Next without relying on scrolling. `more_link` gets a real `href` and plain "more" text, like a normal link. A second card, `card/2`, goes after the duplicate Delta card. With no limit, that gives seven distinct rows: five companies and two cards. The Delta card should be recognised as `company/4` and probably deduplicated, not counted again.

The test becomes a theory. A limit of 1 should give one result and one target (Alpha), so the stop happens partway through the first list page. A limit of 6 should give five targets (Alpha to Epsilon) plus Card One, so the stop happens among the cards and Card Two must not appear. In both cases the result view count must equal the limit, and the session file must still be written with its targets, results array and the first log entry. The card row now has to match `card/1|Card One`, which pins down the URL taken from the card. The scraper itself still needs a look to make it stop mid-page.